The quest round reward view and its popup sometimes show placeholder sample data instead of the real reward. This happens when the real reward is set before the object's Start runs. Real data must never be overwritten by the sample values, whatever the timing.

Right now Start always calls Initialize, which fills the view with the sample sprites and text from the inspector. The method that sets the real reward switches questStageRoundRewardCardParts and questStageRoundRewardItemParts on or off by rewardType and fills in the values. Unity calls Start on the first frame after the object is enabled. If the caller instantiates the view and sets the real data in the same frame, Start runs afterwards and overwrites that data with the placeholders.

I'll add a private isViewSet field. The setter sets it to true, and Start runs Initialize only while it is still false. Initialize stays public and unchanged, so anything that calls it on purpose still works. I'd rather not remove the Start call, because the sample preview is useful when the prefab is opened on its own. I could move the placeholder setup to Awake, but that still relies on execution order. The popup has the same Start-then-overwrite bug, so it gets the same guard. A test should call the setter before the first frame and then check that the real values survive Start. A second test should check that with no data set, the sample values still appear.